When the server is unreachable, the country tab of the rating screen shows nothing, even after an earlier online session loaded the country rankings. The quick loading screen can also stay open on that offline path. Offline players should see the country rankings from the last successful online load, and the loading screen should close as it does for world rankings.

In GetCountryRankingsResponse, the old CountryRankings rows are cleared from SQLite, but the fresh list only goes to the "CountryRankings" JSON file and to DataBaseHolder.CountrysRankings. The offline path reads the SQLite table, not the file, so after any online load the table is empty and offline shows no country rankings. I could point the offline path at the JSON file instead. But SQLite is what that path already reads, and DestroyOldData already treats the table as the store. So I'll write each CountryRankings entry with _sqliteManager.SetCountryRankings inside the existing loop. The keys stay 1-based in response order. The stale comment about the table has to be corrected too.

The second issue is in the offline handler for GetCountryRankings. One branch chains on to GetTeamRankings, which reaches a completion point. The other branch does nothing, so the update that GetCountryRankings started never gets an End and the quick loading screen stays up. I'll add an else that calls UpdateServerData(ServerDataUpdateStatus.End), as the world-ranking step does.

The test should load online, stop the server, change country offline, and check that the login screen still reads player1001 / France. Then it opens the rating screen's Tab1 and checks that the stored players appear in order: player101 with 420 first and player103 second. Reaching that screen shows the loading screen has closed.